Resetting a move trigger restores its position and targets, but it leaves the body heading in the original origin-to-target direction even if it had reversed while looping. It also turns an originally kinematic body dynamic. Separately, a trigger with no sound assigned still tries to stop audio whenever the body stands still. After a reset the body should resume correctly and keep its physics setting.

The reset coroutine puts back lastPosition, lastTarget and lastNextTarget. It then rebuilds direction from target.transform.position minus origin.transform.position, scaled by speed. That ignores the targets it just restored. If the body was on a return leg when the state was saved, it now moves the wrong way. I'll derive direction from currentTarget and nextTarget instead, keeping the same speed scaling, so it follows whichever leg was restored. The same coroutine makes the body kinematic for one frame to stop physics acting on it right after the teleport. Afterwards it unconditionally sets isKinematic to false, which breaks any body that was kinematic to begin with. I'll remember the prior value before forcing it and restore that value after the yield.

In the movement step, an unchanged distance stops the audio even when soundToPlay is null. This is probably a pointless call, or an error if no audio source is set up. I'll add the null check to that condition.

Tests should cover three things. A reset taken mid-return should move the body toward the restored target. A kinematic body should still be kinematic one frame after a reset. A stationary trigger with no sound should run without calling audio.